Buying several of a shop item through the quantity picker sends the purchase to the server even when the player doesn't hold enough of the currency for that many. Single buys already refuse in this case and show the usual note, or open the gem top-up for gems. The quantity path should refuse the same way, with the same note and no request sent. That keeps the two buying paths consistent and stops purchases that can't succeed from going to the server.

Right now `SelectNumWnd.Buy` posts `C2M_BuyShopItem` with the currency, count and product id, with no check at all. `ShopObj.CheckEnoughCurrency` already does this test for single purchases, so the quantity path is simply missing it. I'll put the same test in front of the post. The price is `uShopProductPrice` times `uCount`, and I'll compute it as a long so a large count can't overflow. For each currency id I compare that price against what the player holds. Gems (1) use `GetPoints()` and, when short, route to `GoToChargePoint`. Charms (2), PvP points (3), PvE points (6), casino coins (9) and the event-shop coin item (10) each send their own note through `MainScreen.SendNote`. Any other currency passes through unchanged. I'm mirroring ShopObj's mapping rather than reusing its method directly, probably because that one is tied to a shop object instance. The mapping has to stay in step with ShopObj, and that needs a look whenever either one changes.

One edge case: the price equal to the amount held is allowed. A test should set charms low, try a quantity buy that costs more than that, and check that note 3601 shows and no `recv C2M_BuyShopItem` reaches the server. The existing number-picker limit test now pays in charms, so it needs enough charms set (40 covers two at 20) to still send its buy.